When the content service call fails, the client proxy swallows the error and hands back an empty string or null. The agent then takes that as received data, raises DataReady with nothing in it and keeps reporting itself connected. A failed call should instead show up as not connected, with no data event. The default service address should also use https.

Right now every Begin/End wrapper in the proxy catches Exception and returns a placeholder: EndInvoke-based methods return "" or null, and BeginCheckUpdateContent returns null. The caller's loadServiceCallback treats a normal return as success, so it sets isConnected to true and fires DataReady(result) with a null ServiceData. Its own catch block, which probably sets isConnected to false, is reached only when DataReady has no subscribers. I could add null checks in each caller, but "" and null cannot tell "no content" apart from "the call broke", and every future caller would have to repeat those checks. Rethrowing with a bare throw keeps the stack trace and lets the existing catch blocks do their work. A failure in BeginCheckUpdateContent now reaches the try/catch around the begin call in loadService rather than giving back a null IAsyncResult.

The callers need a look: anything that used these wrappers and relied on a null return now gets an exception. In the callback I take the client from ar.AsyncState so that it ends the right request, and I guard DataReady against having no subscribers. A test should make the service fail, for example on an unreadable data file, start from isConnected true, and assert that DataReady is never raised and isConnected ends false.